When a run is a bonus run (the one triggered by a full tail-car count), its result screen shows the doubled coins and clears the count, but nothing else. A high score made in a bonus run never becomes the player's best in normal mode. Whatever the run adds to the total also never triggers the unlock announcement, so a bonus run that pushes the total score past a map's threshold, such as the desert, goes unannounced. Bonus runs should keep a new best and check unlocks like any other run.

In ResultPopupManager, a bonus run takes its own branch, which only calls _updateBonusResult. The player's best is raised inside _updateRunData, which that branch never reaches. After the branches, _checkUnlock is started only when the run is not a bonus run. So a bonus run's score is neither kept as the best nor checked against unlock thresholds. The total-score bookkeeping probably happens elsewhere, but the announcement never gets a chance.

I don't want the bonus branch to call all of _updateRunData, because that also adds train exp and the train's best, and bonus runs are deliberately kept out of that. Instead I'll split the best-score part out into a small helper, _updateBestScore. It keeps the existing rule: only outside stage mode, and only when the score beats playData.bestScore. _updateRunData will call it at its end, and the bonus branch will call it before _updateBonusResult. The _checkUnlock coroutine should simply always start. I'll update the class summary and the doc comment on _updateRunData to match.

For the test, the existing bonus-run scenario can start with TOTAL_SCORE=4900. It then asserts two things, that the save file contains BEST_SCORE equal to the run's score and that the unlock panel names Desert, and it closes the unlock popup before the bonus video button is clicked. The rest of the flow should stay as it is. That means the doubled coins, the count reset to 0/20, and BONUS_TOTAL_COUNT=0 after going home. I'll hoist the save-file path into a local so both reads share it.